The SETTINGS screen lets players turn on SHOW FRAME RATE and pick a frame-rate cap, and both are saved. Neither does anything yet. No readout appears, and the game's frame rate ignores the chosen cap, even after a restart. Both options should take effect right away and again at every launch.

Today SettingsDisplay.SetTargetFps only writes the value to PlayerPrefs. Application.targetFrameRate is never touched, and nothing reads ShowFps to draw anything. So the toggle and the cap are stored but have no effect. I'll set Application.targetFrameRate inside SetTargetFps so a change applies at once. I'll also add a BeforeSceneLoad RuntimeInitializeOnLoadMethod that applies the saved TargetFps, so the cap holds from the first frame of a boot. That is better than making some hub scene script apply it. For the readout, a self-booting DontDestroyOnLoad overlay canvas means no scene needs to host it. It averages over half-second windows using unscaled time, so it keeps counting while the game is paused, and each frame it enables its label from ShowFps.

The hub test should pin down three things. "FPS" is absent before the toggle is turned on. After NEXT, targetFrameRate is 120 and a second later the screen shows "120 FPS". After a fresh Boot, targetFrameRate is 120 again.